The class that provides our string hashing helper has a name that says nothing about what it does. Anyone reading the save-file code or the tests sees calls on this class and has to open it to learn that it returns an MD5 hex digest. The helper is used for save file names, stored keys and check values, so it is everywhere in the save code. Please give it a descriptive name and tidy its internals so they read as a general hash. Existing save files on players' devices must still load exactly as they do today.

Today every hashing call in the save-file class goes through the static GetHash on LorviRo, and the meaning of that name is unclear. GetHash turns the input string into bytes and runs MD5 over them. It then writes each byte as two lowercase hex digits, padded with PadLeft(2,'0'), and pads the whole result to 32 characters. The save class uses the result in many places. It builds _filePath and _tempPath from the persistent data path. It makes both int keys in GetIntValue and SetIntValue, one from the key and one from key plus "_zK". It makes string keys, and it builds the stored value and key in SetHashValue and CheckHashValue, with the "_deez" and "_hashington" suffixes.

The problem is only readability. The class name hides its job. Inside GetHash the accumulator is called filename, which suits building file names. Now it also hashes dictionary keys and values, so that name misleads as well. I will rename the class to HashUtils and the local to hash. A name that states the purpose is enough.

I could keep the old class as a thin wrapper that forwards to the new one, or add a using alias so call sites need no edits. Neither is worth it. As far as I know every caller lives in this project: the save class and the tests. A leftover wrapper would keep the unclear name around with no reason. A straight rename, with every call site updated together, leaves one name to search for. I still need to search the whole project for other references before I finish, because any I miss will break the build.

The one thing that must not move is the output. Save files on disk are found by the hash of their name. Every stored int and string sits under a hashed key, and the check values are hashes of the value plus a suffix. If GetHash returned even slightly different text, existing saves would look missing or fail the check. So the MD5 step, the hex formatting, both PadLeft calls and every suffix string stay exactly as they are. Only the class identifier and the local variable name change.

The tests reach into the helper in two places. TamperedFile.Tamper hashes a key to flip a stored int. The round-trip test reads the saved file at the hash of "Types" plus ".txt". Both need the new class name. The existing assertions should pass without any other edits, but that alone does not show the file path and key hashing are unchanged, since the tests call the same helper. I would also like a small test that pins GetHash on a fixed input to its known MD5 hex string. Then any future change that alters the output, and would orphan saved data, fails at once.